Device commands loaded from the parameter configuration come out empty. Every command reports no identifier, name, values or timeout, and building one from its dictionary entry yields nothing. The device collection therefore cannot find or run any command. Commands should keep the fields they are given. Their values should be read from the single separated text, such as "1;0;2", so that commands can be looked up by identifier and sent to the device.

Right now every property of DeviceCommand has a getter that returns null and a setter that does nothing. FromDictionary returns null, and the private backing fields (identifier, values, paramName, timeout) are never used. I need the properties to read and write those fields. FromDictionary should then build the instance through its private constructor. It reads Identifier and ParamName as strings and Timeout as int? using dict.Get with the Key.Command keys. The command collection matches on Identifier in its Get(string) lookup, so that property has to carry real data.

Values arrive as one text joined by ValuesSeparator, which the static constructor sets to a semicolon by default. I convert the entry with ToString, split it on the separator, trim each part and parse it with short.Parse. A missing or empty entry gives an empty array rather than null, so callers can enumerate it safely. A non-numeric part will throw a FormatException, and I accept that failure for malformed configuration. Timeout uses "as int?", so a value stored as a long or a string turns into null instead of throwing. That conversion probably deserves a look. Tests should cover "1;0;2" → {1,0,2}, spaces around items, an empty or missing value giving an empty array, and the absent keys giving null.